The car girls cannot yet be played end to end against the local server. When an account races level 1001 in career mode, the girls that the level unlocks are not pushed to the client. The main interface's girl panel then has nothing to show, and roses in the server's bag cannot be used to activate a girl, pick her as the one taken along, or raise her level. The girl feature should work through the real UI: the unlock arrives after the race and marks her new, activation spends roses, choosing updates the server's current girl, and sending roses levels her up.

Right now the debug tests in this class check the activity flows, for example the gold reward that ends at ServerWorld.StartGold + 20. Nothing checks the girl system. The client has CarGirlDataManager holding girl info, the "new unlock" flags and m_SelectGirlID. The server keeps its girl state under ItemGirlHandlers.Girls(character), which has a Girls map with LockState and a Current id. For the client to have anything to work with, the server has to unlock girls when a level is finished (the unlock data in Model.xml) and push them with kGirlListAdd. It also has to answer activate, choose-current and send-rose requests, and remove the roses from the bag. I still need to check which of these handlers exist and how each one changes the bag and the girl list.

I want to drive this through the real UI and not call server handlers straight from the test. The bugs are likely to be in the joins: the list-add message reaching CarGirlDataManager, the tip confirm on UITip/Button_0, the UIGirlInfoPanel buttons, and UIGirlSendRose. A test only at handler level would miss all of those. The roses go straight into tChar.Items as item 401, amount 7. After that I call NetGameFlow.SendInitialProtocol so the client fetches the bag the way the game's first requests do, and I don't have to invent a separate bag-sync path.

The test races 1001 with GameScene.BuildRace using an account. It checks that girl 3001 exists on the client and that 300101 is flagged new. Then it clicks past UIResultCount, UIResultCareerNew and UILackStarTip to get back to the main interface. It opens the girl button and checks the printed cards, in order: 小雪 at LV1 with the gold-gain intro, then 小美. Activating Girl0 and then Girl1 costs a rose each. Activating a locked girl also takes her along, so after both steps LockState for 3001 is 1 and Current is 3002, the girl activated last. Choosing Girl0 through CurrentButton has to switch Current back to 3001 and set m_SelectGirlID to 300101. This is an edge case: the client's selected id is the element id, not the girl id.

Last, UpButton followed by SendButton should raise 3001 to level 2. It should also use up every remaining rose, so no item 401 is left in tChar.Items. That pins down two things: the level-up cost matches the leftover count, and the server removes an emptied slot instead of keeping it at zero. The frame counts passed to EngineLoop.RunFor are guesses at round-trip latency, and the test may need different values if the real flow is slower.